Enemies break once the target they are chasing is destroyed: the AI keeps reading the dead target's position and throws every physics step. They should switch to a target that still exists. They also keep "noticing" the target they already have as if it were a new one.

Right now FixedUpdate reads Target.transform.position straight away. When the chased object is destroyed, Target becomes a destroyed Unity object and that access throws every step, so the enemy is stuck. My plan is to check Target == null first. If it is, I pick the first entry in targets that is still alive (t != null, which also skips destroyed objects) and make it both Target and DefaultTarget, so notice-range logic treats it as the new baseline. If Find returns nothing, the ?? keeps the old Target. What happens after that when no target at all is left still needs a look.

There is a second problem. The OverlapSphere filter compares each Collider with Target, which is probably a GameObject, so the current target is never excluded from TargetsNear. Comparing t.gameObject instead fixes that. Tests should cover: destroying the current target moves the enemy to the next living one, and a lone nearby current target does not count as a newly noticed one.